Saved prayer lists are never loaded back. After a prayer is saved and the user returns to the category, or switches between the kinds of list, the fields do not show what is on disk. Search also does nothing: typing a word should list every saved record whose request or either date contains it, each record once and editable, with edits saved back to the list's file. The search box should show the "Търсене" placeholder whenever another category is opened, not the previous query. Without this, the journal cannot be used to keep or find prayers.

When one of the category flags from flag2 to flag7 is set, the code only sets SearchRead = 3 and CurrentWindow, so EditString2[0], the query slot, keeps whatever was typed in the last category. I'll reset it to "Търсене" in each of those branches. flag1 probably resets it already, but I still need to check. Saving already works: WriteFile builds FileBuffer with every field followed by '&' and writes it to fileName, which is "DB/MyFile" + CurrentWindow + SelectedKind + ".txt". Nothing reads that format back into EditString or EditString2.

For reading, I'll split the file on '&' and drop the last piece, because the trailing '&' means whatever follows it is never a field. Splitting this way keeps empty fields such as an empty answer date in "…&&". An empty file gives one empty piece and so no fields, which matches a new list. ReadFile runs only while PlayRead is true and clears it afterwards. Otherwise a per-frame draw would reload the file over the user's unsaved typing. That makes the rest depend on other code setting PlayRead again on a kind button, on a save and on leaving the window. I need to confirm those places actually do that.

Search could filter EditString in memory, but the file is the saved truth and that is what the search result's edits must be saved against. So SearchFile reloads the current list's file into EditString2 from index 1 and keeps the query at index 0, where the search box reads it. SearchWord then walks the records three fields at a time. For each record, it adds to SearchNumbersED2 the index of the first field that contains the query and breaks, so a record whose request and answer both match is drawn once. This relies on WriteFile always writing three fields per row. A file that isn't a multiple of three would run past the end, and I accept that for files this program writes. An empty query matches every record. SearchWord doesn't clear SearchNumbersED2, so I need to confirm the caller clears it before each search, or old matches will pile up.

Tests should cover these cases. A saved prayer must round-trip exactly, as "request&date&&" with the date cut to 35 characters. It must read back on return to the category, and the other kind must be empty. A long list must still save edits to its last row. A search must show only matching records, each once, and an edit made from the results must land in the right place in the file. Opening search in another category must show the placeholder, and the results must follow the selected kind.